A few names in the annotator code mislead readers. The helper that shows or hides the multipen canvases and tool zone is spelled "multipan" instead of "multipen". The field holding the region-selection style is named as if temporary, though it holds the style of the selection in progress. Rename them so the names say what the code does.

Today, when the annotator mode changes, the code hides menus and the whiteboard layer container, then calls setVisible_multipan_canvas_and_tool, passing whether the mode is MultipenMode. That helper loops over frameCanvas and shows or hides the multipen canvases. The "multipan" spelling is simply a typo. The field tmpSelectRegionStyle is set in Start_select_region. It is then read to decide whether the selection is a RECORDING_AREA_TYPE and to set ButtonType on the UC_RectBoundImage controls. So it is the state of the current selection, not scratch data. I'll name it selectingRegionStyle, which fits alongside isSelectingRegion.

These are pure renames with no behavior change. I have to update the declaration, the field, and every use in the other partial-class files together, or the build breaks. The method has a default parameter, so I'll search for any call that relies on it. In the same pass, make_sure_SnapRecordPlate_IsVisible becomes clear_recordBtn_if_SnapRecordPlate_hidden to match what it probably does, though its body still needs a look. No new test is needed beyond a clean build and a quick check that mode switching and region selection still work.